The Barclays integration has no named values for the query parameters on the URL Barclays redirects back to after a card offer completes, such as the decision, error code, token, card expiry, authorized amount, card number, session state and BIN. It also has no name for the auth token value. Code that reads the return has to repeat raw strings, which is error-prone. Shared names are wanted.

The Barclays static class already holds string constants for the outbound request fields (Email, Signature, ReferrerId and others), plus documented decision values further down. The return leg has no names. The redirect after the offer carries DECISION, ERRORCODE, TOKEN, CARDEXP, AUTHAMT, CARDNUMBER, SESSIONSTATE and BINNUMBER, and nothing here names them, so any parser would hard-code literals. I'm adding them next to the existing keys, under a summary comment that marks them as return-URL parameters. I'm also adding AuthTokenValue ("BARCLAYS_AUTH_TOKEN") for the token key the other changes use.

I'm keeping them as plain const strings in this class rather than an enum or a separate class. That matches how the existing keys are declared, and it lets callers index query dictionaries directly. The spellings must match what Barclays sends exactly; AUTHAMT is abbreviated while the constant name is AuthorizedAmount. Whether lookups are case-sensitive depends on the code that parses the query, and that still needs a look. A test should feed a sample return URL and assert that each field is extracted through these names.